The hub scene's achievement test setup builds its two breakable buildings by hand. It repeats the same building, break-piece, spike-trap and collider wiring that the arena setup already uses for its own breakable buildings. The two copies can drift apart when the BreakableBuilding fields or structure change. I want one shared way to produce a breakable building that both scenes use, with each scene keeping its own names, positions and piece counts.

Right now the hub loop creates a "HubBuilding" child under root and positions it. It gives it a kinematic Rigidbody, then adds a Building child with a BoxCollider and model. It adds two Piece children with colliders, models and kinematic Rigidbodies, plus a SpikeTrap collider. Finally it wires all of these into BreakableBuilding through SceneFiller.Add with _hittable set to null. The arena hazards code does the same thing with three pieces and no Rigidbody on the root. This duplication is the whole problem.

I'm moving that construction into an internal static ArenaHazards.Building(parent, name, position, pieceCount) that returns the BreakableBuilding. The arena calls it with a null parent and 3 pieces, and the hub calls it with root and 2 pieces. The one hub-specific detail is the kinematic Rigidbody on the building root. I keep that at the call site rather than adding a flag to the helper, so the helper stays limited to what both scenes share. The returned component's gameObject is the root, so adding the Rigidbody afterwards should match what happened before. Order could matter if BreakableBuilding reads a Rigidbody in Awake, which probably needs a look. A test should confirm the hub buildings still have two pieces, a spike trap and a kinematic root Rigidbody, and that BreakBuildingsAchievement gets both buildings.